When a calculation is copied from an existing one (the pattern), the maximum effective bond lengths for Vs and Ts are not carried over. They fall back to 0, so the copy behaves differently from its source. The copy should keep these limits just as it keeps the minimum embedment depths.

The copy constructor takes over the maximum utilisations from `muster`, along with `AbsMinEinbindetiefeVs` and `AbsMinEinbindetiefeTs`. It deliberately leaves `AbsMaxEffVerbundlaengeVs` and `AbsMaxEffVerbundlaengeTs` at their default of 0, and a comment says so. The `Norm` setter only sets the minimum depths, so the copy has no other path to the maximum bond lengths. A copied calculation therefore loses its bond-length limits, which is probably wrong for any check that relies on them. I will assign both values from `muster` right after the minimum depths. I will also fix the two comments: drop the one claiming the maximums stay at 0, and update the one in the `Norm` setter to say the copy constructor also takes these values over.

Order matters. If `Norm` is assigned earlier in the copy constructor, it would only touch the minimums, so copying the maximums afterwards is safe. Still, the position of that assignment needs a look. A test should copy a calculation with nonzero maximum bond lengths and check that both values are identical in the copy.